In this configuration test, the path of the "elsewhere.qcfg" file is built twice with the same Path.Combine call: once to save the opened configuration and once to open it. The path should be built once so the save and the open cannot drift apart and the test reads more clearly.

The test saves a new ModelsConfigurationDataFile named "Opened" to Path.Combine(_model.Folder, "elsewhere.qcfg"). It then passes the same expression again to OpenCommand.Open. The behaviour is fine. But if one copy of the expression is edited, the test would open a different file from the one it just saved, and the failure would probably show up far from its cause. The surrounding work is reducing repeated lookups elsewhere, such as the repeated ModelsConfigurationService() calls and the duplicated LOD lookup in export. This test deserves the same treatment.

I will bind the path to a local variable, elsewhere, and use it for both SaveAs and OpenCommand.Open. I could add a helper or a field, but this is one test and the path is needed only here, so a local is the smallest fix. The assertions and the removal of both the factory-created and the opened configurations stay as they are. The test should keep pinning down that a configuration saved to a separate file can be opened and then removed through the file factory.